Several menu tests build their own copies of objects that the game scene already provides: a settings manager under a fresh UI object, a URL builder, a player descriptor and match caches, per-mode campaign managers, a team setup screen with bot slot settings, and a manual text load. These copies can drift from the scene, or sit next to the scene's own instances, so the tests may check a setup the game never has. The main menu, solo menu and daemon tests should run on the scene as it loads, supplying only the values the scene leaves empty.

Today `SoloMenuTests.Scene()` calls `GameScene.Create()` and then builds more on top. It points `LanguageManager` at a texts file and reloads it. It creates one `CampaignManager` per game mode (Collection, Domination, Elimination), loads each, and hands them to `MissionStorageHub`. It makes a `TeamSetupScreen` through `MainMenuTests.Screen<>` and sets a target ratio and a bot slot prefab on its `BotSlotController`. Finally it makes the `GameModeMenu` the same way. The main menu test and `DaemonTests` go further: each adds a `SettingsManager` under a new "UI" object and a `UrlBuilder`, and the main menu test also creates and wires a `PlayerDescriptor` and three match caches.

That is a second version of the scene, kept by hand inside the tests. Where the scene already holds one of these objects, the test probably ends up with two, and singletons or the service locator may resolve to either. Where the real scene changes, the hand-built one does not follow. I would rather have the tests fail when the real scene is wrong than pass on a copy.

So `Scene()` keeps `GameScene.Create()`, the chapter list element prefabs, and the tooltip provider on the chapter element. It takes the `GameModeMenu` from `ServiceLocator.Instance.Get<GameModeMenu>()` instead of creating one. The text load, the campaign managers and the team setup screen go away. The daemon test loses its `UrlBuilder` and `SettingsManager` lines. I still need to confirm that the scene provides each of these and that nothing later in these tests reads a value only the removed code set, the bot slot prefab and target ratio above all.

The match caches are the one real gap. Their key and limit fields are probably empty in the scene, so the main menu test should set them on the scene's own instances rather than build new ones. Those instances are `PlayerDescriptor.Instance`, `LeagueMatchCache.Instance`, `AllScopeMatchCache.Instance`, `PlayerRole.Current`, `PlayerMatchCache.Instance` and `MatchSelectionManager.Instance`. Each gets three values in one loop: `lastMatchListUpdateTimePlayerPrefKey` of "MLU_" plus its type name, `matchListValidityTimeOut` of 60, and `maxMatchCount` of 50. Building the key from the type name keeps each store on its own preference key. I need to check that every one of these objects has all three fields. I also need to check how the reflective `Set` handles a field a type lacks, whether it ignores it or throws. And each `Instance` must be non-null right after the scene loads.

There is a side effect to handle. The team setup and solo menus now come from the scene and are probably active, where the old test built its own copies. The player is on the main menu, so I deactivate `teams` and `solo` before `menu.RefreshMenu()`. Otherwise the new tags could be judged against screens that would be hidden in the game. The `needTeamSetupScene` flag stays set on the team setup screen.

The tests should still check the same things. After a refresh with TDWC stored as 0, a new player sees the team setup, solo, multiplayer and extras new tags. The daemon still logs "No recordable match found." within the timeout. A test that fails now is more likely a real gap in the scene than a missing fixture.